Our custom JSON converter for typed lists cannot round-trip an empty list. It writes nothing for it, which leaves the output without a value where one is expected. Reading also only ever builds a list of WinPrototypeVo, whatever list type was declared. Empty lists and lists of any element type should save and load correctly, and a null value should read back as null.

Today WriteJson checks `list.Count > 0` and only then writes a wrapper object with a "Type" property and a "Value" array. In the empty case it writes nothing at all, so the serializer gets no value from the converter for that property. That probably yields broken or surprising JSON, and the list can't be loaded back. For an empty list I'll write the same wrapper shape, taking the type name from the declared generic argument, since there is no element to inspect. "Value" will be an empty JArray, so ReadJson needs no special case for it. ReadJson also calls `JObject.Load` right away, which probably fails on a null token, so I'll return null first when `reader.TokenType` is `JsonToken.Null`.

The other problem is that ReadJson hard-codes `new List<WinPrototypeVo>`. Any other element type would come back as the wrong list type. I'll build the list with Activator from `List<>` closed over `objectType`'s first generic argument and fill it through IList. This assumes `objectType` is a single-argument generic type, which I should check where the converter is applied. Tests should round-trip an empty list, a populated list of a type other than WinPrototypeVo, and a null value.